The print page has two problems. First, the print preview dialog opens whenever the page's visibility changes, so switching away from the print page (hiding it) pops up the preview again. The preview should open only when the page is shown. Second, the radiator image in the printout can be missing or stale. The HTML points at radiator.jpg before that file has been written, so the browser may not show the current radiator picture. The printout should always show the radiator image that has just been saved.

WebBrowserPrint_VisibleChanged fills the HTML if the document is loaded and then always calls ShowPrintPreviewDialog. The doc comment admits that VisibleChanged fires both when the control becomes visible and when it is hidden. Hiding the print page therefore opens the preview a second time. I want a guard on WebBrowserPrint.Visible so the dialog appears only on the show transition. I am leaving the FillHtml call guarded only by the loaded check because refreshing data on hide is harmless. The ShowPage comment elsewhere, which says every visibility change opens the preview, needs its wording updated to match.

For the image, the setup code sets the RadiatorPictureBox src to TempDir/radiator.jpg. It does this before SetValues has saved the JPEG, as its own comment notes. The browser may resolve that src against a file that does not exist yet, or against an older file. I could move the save earlier, but the save depends on Program.Data.Settings.RadiatorName, which can change between visits. So the natural point is right after the Save inside SetValues. I will set the src again there so the browser reloads the freshly written file. The initial assignment stays, with its comment extended to say SetValues sets it again. I should check that the document is loaded whenever SetValues runs. Otherwise GetElementById would fail, and the call path probably relies on the loaded flag.

A test should hide the print page after showing it and confirm no second preview is requested. It should also confirm the image element's src points at the temp radiator.jpg after SetValues.